The match list item code, and the sort/filter button setup next to it, guard every Unity reference with a null check that casts both sides to UnityEngine.Object first. The casts add nothing the field types don't already give, they make dozens of simple guards hard to scan, and they are inconsistent with how null checks read elsewhere. I want these checks written as plain comparisons against null. Behaviour must not change: destroyed objects must still count as null, and the same "... is null" errors must be logged in the same situations.

Right now each guard in this item, covering eventName, actPoint, newIcon, clearIcon, the icon parent, the instantiated icon, both RectTransforms, the first-reward badges, the RaycastBlocker, victoryConditionInformationButton and matchButton, reads like `(UnityEngine.Object)x == (UnityEngine.Object)null`, or `!=` in the RaycastBlocker's case. The cast forces C# to pick UnityEngine.Object's overloaded equality operator. That overload is what makes a destroyed-but-still-referenced object compare equal to null. The same shape shows up in the sort/filter code, where the results of GetComponent<RarityFilterButtonType>, ElementFilterButtonType, CommonSortButtonType and OptionSortButtonType get the same treatment.

The cast is only needed when the operand's static type is not already a UnityEngine.Object, such as an interface or object. Here the variables are GameObjects, RectTransforms, the RaycastBlocker found with GetComponentInChildren, and fields whose members (`.text`, `SetActive`, `.gameObject`) suggest Text-like components, GameObjects and Components. For operands that derive from UnityEngine.Object, `x == null` already binds to the same overloaded operator at compile time. Dropping the casts therefore keeps the exact comparison and just removes noise. One thing I still need to check is the declared type of each field, matchButton and victoryConditionInformationButton in particular. If any of them is typed as an interface, removing the cast would quietly switch to reference equality and stop treating destroyed objects as null. That is the one place this cleanup could change behaviour.

I considered the implicit bool conversion as a shorter alternative, writing `if (!eventName)` or `if (componentInChildren)`. It also goes through Unity's liveness check. I'm keeping explicit `== null` and `!= null` because the code already states its intent as null checks, the messages say "is null", and the comparison reads the same to anyone not steeped in Unity's conversion rules. I'm deliberately not switching to `is null`, `?.` or `??`. Those bypass the overloaded operator and would treat a destroyed object as alive, which is exactly the bug the original casts guarded against.

Nothing else in the logic moves. The early return when match is null stays. The else branches still set `eventName.text = match.title`, `actPoint.text = match.requireAct.ToString()`, `newIcon.SetActive(!match.isPlayed)`, and activate only one of firstRewardAcquired or firstRewardUnacquired based on isWon. The icon is still instantiated under the parent on every call and sized from the parent's RectTransform. The log strings stay identical, including matchButton's check logging "button is null". The sort/filter loops keep their SwitchToggle calls and their direct RarityDict/ElementDict indexing. Any quirks there, like the inverted toggle for the selected sort button or indexing that throws on a missing key, are outside this cleanup and are left alone rather than folded in.

Since the change is meant to be behaviour-neutral, it has to be applied consistently. Every cast pair in these files becomes a plain comparison, so the codebase doesn't end up half in one style. It's also worth searching the rest of the scene code for the same pattern so later edits don't reintroduce it.

A test should pin down the Unity-specific part. Assign a field or child component, destroy it, then run the setter. The guard should still take the "is null" branch and log, rather than throw a MissingReferenceException on `.text` or `SetActive`. A second case should cover a live reference being used normally. For the button loops, a button with no type component should be skipped while one with the component gets toggled. If these pass before and after, the edit is purely cosmetic, as intended.